The main window's menu only offers Analysis and Forecast, each with a single fixed item, and every new job means editing the main form by hand. Model, type-curve, simulation and deliverability work, and the other analysis and forecast tools, have no place in the menu yet. Each part of the program should be able to contribute its own menu items from its own source file, without touching the main form's setup. A top-level menu that ends up with no items should not appear, so users never see an empty menu.

Today CFrmMain builds its menu inside InitializeComponent. It creates File, Analysis and Forecast, puts Open and Exit under File, "Select test period..." under Analysis and "Field-wide trend..." under Forecast, and then adds those three menus to mnuMain. Everything is hard-coded in this one class. That is fine for two jobs, but the program is growing Model, Type curves, Simulation and Deliverability sections, plus line and auto-match tools. If each one edits this method, the main form becomes a bottleneck and a constant source of merge conflicts.

I want each part of the program to own its menu entries. C# partial methods fit this well. I make CFrmMain partial and declare partial void hooks: AddAnalysisItems, AddLineItems, AddModelItems, AddAutoMatchItems, AddTypeCurveItems, AddSimulationItems, AddDeliverabilityItems and AddForecastItems. InitializeComponent calls them after the Analysis fixed item is in place, and calls AddForecastItems after the Forecast one. A part implements its hook in its own file of the partial class. If a part has no file yet, the compiler drops the declaration and the call, so nothing is left dangling. I considered a registration list or an interface per job, but those need runtime discovery and ordering logic. Partial methods keep the ordering visible right here in InitializeComponent and cost nothing when a part is missing.

The new top-level menus are Model, Type curves, Simulation and Deliverability. They are public fields like the existing ones, so the part files can reach them. Line and auto-match items have no menu of their own. Their hooks presumably add under Analysis or Model, which is why AddLineItems follows AddAnalysisItems and AddAutoMatchItems follows AddModelItems. AddForecastItems runs after the field-wide trend item, so forecast additions come after that entry. I keep the fixed Analysis and Forecast items as they are.

The edge case is an empty top-level menu. Until the model or simulation files supply their hooks, those menus have no drop-down items, and showing them would confuse users. So instead of adding the job menus unconditionally, I loop over Analysis, Model, Type curves, Simulation, Deliverability and Forecast in that order. Each one is added to mnuMain only if its DropDownItems.Count is greater than 0. Analysis and Forecast always have their fixed item, so they keep appearing. This check must run after every hook has been called. The shared document members that the dialogs behind these items need live in a separate partial of CPanSysGlobalData, with interpretations initialised on a new document. The menu code itself does not depend on that.

A test should pin down three things. With no part hooks implemented, the menu bar holds exactly File, Analysis and Forecast, in that order. When a hook adds an item, for example under Model, that menu appears between Analysis and Forecast. And a menu left empty never shows up in mnuMain.